In the webcam behaviour, the flag that gates per-frame work has the unclear name `cam_on2`. It sits next to `cam_on`, so it reads like a duplicate. It should have a name that says what it tracks, so readers stop confusing the two. Behaviour must not change.

Right now `cam_on2` is set to true in the coroutine once `webcamTexture.Play()` has been called and a frame has been yielded. `Update` returns early while `webcamTexture` is null or this flag is false. So the flag really means the texture is playing and per-frame scaling can run. It has nothing to do with whatever `cam_on` tracks. The "2" suffix hides that, and a reader could easily mix the two up or think one is stale. I'm calling it `tex_playing` because that describes the state it guards.

This is a pure rename. The declaration, the check in `Update` and the assignment in the coroutine all change together. The yields around the assignment and the null check stay as they are, so timing is unchanged. I'll still search the project for any other use of `cam_on2`, since a missed reference would break the build. No new test is needed; the build passing and `Update` still waiting for playback are enough. The same kind of cleanup is happening in the transform controller alongside this.